The compass and control scripts hold angle values in locals named xRad and zRad. Those values have already been multiplied by Mathf.Rad2Deg, so they are in degrees. The names mislead anyone reading or tuning the rotation code and should state the unit they really carry.

In Update, xrot1 is converted with Mathf.Rad2Deg and offset by 90, and zrot1 is negated and converted the same way. The results go into xRad and zRad, which are then passed to Quaternion.Euler for the Slerp toward CompasObject's target rotation. Quaternion.Euler takes degrees, so the values are correct, but the names claim radians. A maintainer could easily "fix" that by converting again. The control class has the same pattern, feeding transform.eulerAngles.

I am renaming the locals to xDeg and zDeg in both scripts and leaving the arithmetic alone. That includes the second +90 applied at the call site and the Debug.Log of xrot1 in control. This is a pure rename, so behaviour should not change. A test, or a quick check in the editor, should confirm that the compass and the controlled object end up with the same Euler angles as before for a given xrot1, zrot1 and value1.